The Form1 tests reach the form's controls and menu items by string names through late-bound helpers. A misspelled or renamed control compiles cleanly and only fails when the test runs, often as an index or null error far from the cause. The menu lookup also only searches the first level of the main menu. I want the tests to use the form's controls directly, so the compiler checks every name and the tests read like the form's own code. Behaviour under test stays the same, and each test should still start with fresh forms.

Today the tests go through three helpers in the shared UI module. `Ctl` calls `Controls.Find(name, True)(0)` and returns `Object`, so every `.SelectedIndex`, `.Enabled` or `.PerformClick()` on the result is late bound. `Items` casts that result to `ComboBox` and copies its items into an array. `Menu` walks `MainMenuStrip.Items`, flattens each item's `DropDownItems`, picks one by `Name` and clicks it inside `Answering`. None of these names is checked at compile time. A typo shows up only at run time, and a nested submenu item would never be found.

The designer already declares these controls as fields on `Form1`: `ComboBox1`, `ComboBox2`, `Button1`, `Button2`, the `ToolStripMenuItem`s and `NotifyIcon1`. `Form2` declares `DataGridView1`. I probably only need to confirm they are reachable from the test code, either through the same assembly or friend access. If so, the tests can write `form.ComboBox1.SelectedIndex = 0` and `form.ComboBox2.Items.Cast(Of String)` directly. Menu clicks become `Answering(AddressOf form.NuovaPraticaToolStripMenuItem.PerformClick, "Successione")`, so the dialog handling stays the same. With that, `Ctl`, `Items` and `Menu` have no callers and can go. I keep `Lines` but move it up next to `DataPath`, where it belongs. I considered keeping `Menu` with a typed item argument, but passing `AddressOf` straight to `Answering` is no longer than that and keeps one way of doing things.

A few details need care. `Items.Cast(Of String)` is lazy, but `Assert.Equal` and `Assert.Contains` enumerate it straight away, so that is fine. `AddressOf form.Button2.PerformClick` binds to the button instance when the delegate is made, which here is the same moment. In the Form2 test, the second click on `DaImplementareToolStripMenuItem` is expected to open `Form2` non-modally rather than a message box. I call `PerformClick` directly there instead of wrapping it in `Answering`. If a dialog did appear, that click would block, so the data setup before it has to be right. The grid is reached through `CType(Application.OpenForms("Form2"), Form2).DataGridView1`. `Dispose` already disposes every open form. I add a comment saying this also closes `Form2`, so the next test gets a new default instance and not stale rows.

In the session test I swap two assertions. `Assert.Matches` on the hh:mm:ss format now runs before `TimeSpan.Parse`. That way a malformed duration fails with a clear pattern mismatch instead of a parse exception.

In the module, I also rename `next_` in `Answering` to `answered`, which reads better. I fold the `handled` check into the filter using the Boolean result of `HashSet.Add`, so each modal dialog is handled exactly once. In `Start` I attach a `Disposed` handler that disposes `NotifyIcon1`. The module comment notes that Mono's `NotifyIcon(IContainer)` leaves the form's container, so the form's own `Dispose` misses it, and its finalizer would touch the closed display at exit.

The tests should pin down the same behaviour as before through the typed paths: the client list after startup, the cases filling `ComboBox2` and enabling `Button1`, and the Avvia/Arresta logging. They should also keep the warnings from each menu item when no client is chosen, new client and case creation, and the `Form2` grid contents. A rename in the designer now breaks the build instead of a test run.